Notifications for newly added test-data cases and profile variables can lose items or fail when producers enqueue on one thread while the send side drains the queues on another. The enqueue methods write straight into a plain list and dictionary, and the drain swaps those collections out, so a write can land in a collection that has already been handed off, or two writes can corrupt one collection. Every enqueued case and variable should reach exactly one notification, and concurrent enqueuing should be reliable. Duplicate cases are still kept, and a repeated variable key still keeps only the last variable.

Today EnqueueTestDataLoadingCase appends to _testDataScalarItemsAddedQueue, and the profile-variable enqueue sets _profileVariablesAddedQueue[variableKey], with no synchronisation. The iterator that yields send actions uses Interlocked.Exchange to replace each field with a fresh collection and then works with the captured one. The exchange itself is atomic, but it does not cover the enqueuers. An enqueuer can read the field, the swap can happen, and the enqueuer then writes into the captured collection. That item either misses this batch or changes the collection while it is being read for the event, and it never gets into the next batch. Two enqueuers on the same List or Dictionary can also corrupt it, because neither type is thread-safe.

I want a single private lock object that every enqueue and both swaps take. Taken together with the swap, it means an enqueue either finishes before the capture or goes into the new collection. After the swap, nothing else refers to the captured collection, so reading it outside the lock is fine. Concurrent collections look like the obvious alternative, but they only fix the concurrent-write problem. An add can still land in an instance that has already been swapped out. Keeping the plain types also keeps the last-one-wins dictionary behaviour and the duplicate-keeping list exactly as they are. I am keeping the Interlocked.Exchange calls inside the lock. They are now redundant, but they do no harm.

One important point is that the method is an iterator and yields between the two swaps. Each lock has to be taken and released around its own swap, never held across a yield. A Monitor held across a yield could be released from a different thread, and it would block enqueuers for as long as the consumer takes to resume. The event raises, OnTestDataAdded and the profile action, also stay outside the lock, so a handler that enqueues again cannot deadlock. The existing ordering stays as it is: profile variables are swapped and yielded first, and the test-data queue is swapped only after that.

A test should run many threads enqueuing cases and variables while another repeatedly drains the iterator. It should check that the total number of delivered cases equals the number enqueued, with duplicates counted, that no case appears in two batches, and that for each variable key the last variable enqueued before the matching swap is the one that is sent.